Opening the leaderboard should show the rankings at once, with no wait for a server reply each time the window or a tab opens. The rankings should arrive with login, so the player's own row and the list are ready when the task tab is chosen.

Today the test opens LeaderboardUI, clicks taskBtn and then has to pump until ui.selfInfoItem.Data holds user 80903. That wait means the task ranking probably only arrives after the window or tab asks the server, so the player sees an empty row first. I want login to request the rankings and fill LeaderboardModel.MyRankData and RankDic. The UI can then draw from data it already holds. The other route, keeping the request in the UI and only polishing the empty state, would still leave the delay.

The test should pump before the UI opens, until MyRankData has a Task entry for 80903. After the click it should assert straight away that selfInfoItem shows 80903, without pumping. The ordering checks stay as they are: Anna, Dora, Bob, Chen, with the player fifth in actualRanking. In the other social test, a wait is added for RankDic.Count reaching 5, which is probably every ranking type the login asks for. I still need to check the login flow and whether LeaderboardUI stops sending its own request.